This part of the battle controller is hard to read. The coroutines that run the battle opening, card display and turn flow spell out full namespaces and `this.` prefixes everywhere. Some local names also mislead. In `BattleFlow`, `attack` and `damage` actually hold which side acts and which side is hit. In `galAttack`, a local string named `anime` hides the `anime` field that decides whether the battle is opening. I'd like this code cleaned up so it reads like ordinary Unity code and the names say what they hold. Battle behaviour, timings and text must not change at all.

The coroutines here (`chaJump`, `toumes`, `cardhyo`, `cardkuba`, `BattleFlow`, `galAttack`) stage the battle start and the turn exchange. The file only imports `UnityEngine`, `TMPro` and `DG.Tweening`, yet it still writes `UnityEngine.Object.Instantiate<UnityEngine.GameObject>`, `UnityEngine.Vector3`, `UnityEngine.WaitForSeconds`, `System.Collections.IEnumerator` and `UnityEngine.UI.Image` in full. Some calls elsewhere in the same methods already use the short forms, such as `new WaitForSeconds(0.5f)` and `new Vector2(...)`, so the style is inconsistent rather than deliberate. Fields are written as `this.btlCha`, `this.Estatus`, `this.ObjCard[i]` and `this.EgalID`, even though nothing local shadows them.

I plan to add `using System.Collections;` and `using UnityEngine.UI;`. Then I can write `IEnumerator`, `Image`, `Vector3`, `Quaternion`, `Animator` and `WaitForSeconds` bare, and drop the `this.` prefixes. `Instantiate` can be called unqualified because `BattleCtrl` is a `MonoBehaviour` and inherits it from `Object`. The generic argument is inferred from the prefab, so the returned type stays `GameObject`. `Random.Range` resolves to `UnityEngine.Random` because there is no `using System;`. I should not add `System` later without qualifying it again. `Image` is unambiguous with only `UnityEngine.UI` imported. The class header can read `: MonoBehaviour`. Other partial declarations of `BattleCtrl` that spell the base type out in full still agree, because it names the same type. They probably need no change.

The naming problem matters more than the noise. In `BattleFlow`, `attack` and `damage` are side indices (0 = player, 1 = enemy). They are passed to `galAttack` and `galDamage`, and after the first exchange they are swapped. `damage` reads like a hit-point amount, which invites wrong edits to damage code. I will rename them to `attacker` and `defender` throughout. That covers the first-strike branches for ability 3, the speed comparison where a tie goes to the player via `>=`, the swap before the second exchange, and the comment explaining that the two always hold opposite sides. The logic stays identical, including the order of the faint check and `poisonDam`.

In `galAttack`, the local `string anime` shadows the `int anime` field that `chaJump`, `toumes`, `cardhyo` and `cardkuba` test (`anime==0` for the opening). Inside that method the field cannot be reached by its bare name, and a later edit that checks the opening state there would silently hit the string. Renaming the local to `anim` removes the clash and matches the name used elsewhere when building animation state names. I still need to confirm that no field named `anim` exists on `BattleCtrl` in the other partial files. If one does, the new local would shadow that field instead.

I considered a broader tidy-up of the language `switch` in `toumes` and the repeated `GManager.instance` chains. I am leaving them alone to keep this purely mechanical and easy to review. The missing space in the English "sent out" message is also untouched. All literals stay exactly as they are: the positions, tween durations, the 1.5/0.1/2.5/3 second waits, the `Random.Range(0,8)` bounds and the message strings.

There is no behavioural test to add, since nothing should change. The checks are that the project compiles with no new ambiguity errors, especially `Random`, `Image` and `Object`. A battle should play the same way. At opening, the character jumps in and the status cards and ability panels slide in, and the cards fan out at the same x offsets. A faster or first-strike creature should still act first, ties should still favour the player, and the sides should swap for the second exchange. The -2 and -3 animations should still play on the correct side.